When a timed daily activity such as the battle royale has been closed by the server, clicking Join on its row says the activity opens at a certain level. That is wrong and confusing, because the player has already reached that level. Join should instead tell the player the activity's scheduled times and send nothing to the server. The daily-panel UI test should cover this case.

Today, when CheckValid(type) fails, the join path always shows daily_open_level formatted with cfg.level, and then returns. CheckValid fails for two different reasons: the player is below the required level, or the activity simply isn't running. When the server sends GS2U_ActivityState with phase 0, the second case applies, and the level message misleads the player. I plan to look up GetDailyInfo(type). If the info exists and isValid is set, meaning the level requirement is met, I will format daily_open_time with cfg.time. Otherwise I keep the level text. A null info falls back to the level message, which matches the old behaviour. The early return stays in place, so nothing is sent either way.

In the test, I open the daily panel and select the BattleRoyale row on the limit tab. Then I push phase 0 and wait until DailyServerActive reports it off. I mark the server log and click Join. The test asserts the tip shows the times text, "Open: Daily 00:00-23:59. " with its trailing space. It also asserts the log after the mark has neither U2GS_AliveMaxForce nor U2GS_EnterCopyMap. At the end it reopens the activity with phase 1 so later tests see the table's state.